When a join section is placed on its own, it always attaches by the same branch and never picks the other at random. Also, a branch start that is tilted around both X and Z does not line up with its target. Joins should pick either branch and meet the track exactly.

For a converging split, the orientation code passes a coin flip of `Random.Range(0, 1) == 0` to `OrientateConvergingTo`. The integer overload of `Random.Range` excludes its upper bound, so this is always 0. The flip is always true, and the join always picks the same branch. Widening the range to `(0, 2)` gives a real 50/50 choice. The test should orientate a `Join` to a target many times and check that the left spline's first control point sometimes lands on the target and sometimes does not.

The second problem is in how the branch start's local Euler angles are undone after the section is set to `targetRotation`. Unity composes Euler angles as Y, then X, then Z. Undoing them with `Space.Self` rotations has to follow the reverse order: −Z, then −X, then −Y. The current code does −X before −Z, which is only right when one of those angles is zero. I'll swap those two rotations and keep the Y step last, and I'll update the comment to state the correct order and why.